In the data table property dialog, edits made after pressing Apply, especially in the style panel and the row-name grid, still change the table that was already applied. Each Apply should hand over a fixed snapshot that later edits in the dialog cannot touch.

Right now the apply handler passes `this.dataTableUnit` itself to `updatePropertyDel`, then replaces `this.dataTableUnit` with a `DeepClone` of it. The comment assumes later edits land on the clone. But the style panel and the row-name grid were bound to the objects of the original unit and are not rebound. So their edits keep changing the object that was just passed to `updatePropertyDel`. The dialog's own field points at a clone those controls never touch. That clone is probably the one used by the next Apply, so it can also be missing those edits.

Rebinding every control to the clone would be fragile. Instead I keep `this.dataTableUnit` as the working object and pass a deep copy to the delegate. The panels stay consistent with the dialog, and the receiver gets an object nothing else holds. The second invalidation rectangle now reads from the same unchanged unit, which is fine. It still needs a look whether the code behind `updatePropertyDel` relies on getting the dialog's own instance. A test should press Apply, then change a style and a row name, and check two things: the object given to the delegate is unchanged, and a second Apply passes on the new values.